When an event is broadcast with a signature different from the one its listeners were registered with, the messenger skips those listeners and nothing happens. Such mismatches are programming errors and today they go unnoticed. A broadcast should fail loudly at the call site so the mistake surfaces during development.

Each Broadcast overload walks Listeners(eventType) as plain Delegate values and uses an `as` cast to the matching Callback type. When the cast gives null, the listener is skipped. A listener added as Callback<int> but broadcast as Callback<string>, or broadcast with no arguments, simply never runs, and nothing reports it. I want the foreach itself to do the typed conversion: iterating as Callback, Callback<T> or Callback<T, U> performs an explicit cast per element, so a mismatched listener raises InvalidCastException. This probably relies on Listeners yielding the individual delegates of the invocation list. That needs a look, as does whether it returns an empty sequence for an unknown event so an unregistered broadcast still does nothing. The error surfaces at the offending Broadcast call, which is what I want.

While here I am dropping the early return in Remove. If the key is missing, listeners stays null, Delegate.Remove(null, handler) returns null, and eventTable.Remove on a missing key does nothing, so the result is the same. Tests should check that a mismatched broadcast throws, that matching listeners still fire with their arguments, and that removing from an unknown event does not throw.